The slot-drawing method `ReflashIcon` in the giant-sword weapon collection content takes a label parameter named `CountUILabelz`. The trailing "z" looks like a typo, and it makes the code read as if the label were something other than the per-slot count label. The parameter should have a clean name that matches its sibling parameters. The method must behave exactly as it does now. This is part of a wider tidy-up of unclear local names in the UI item templates.

Right now `ReflashIcon` receives a weapon template, the icon sprite, a count label and a sale-state sprite. The label is cleared to an empty string in both early-return branches. One of those runs when there is no template, and the other is the second guarded branch. Otherwise the label gets `ArmCollectTemp.Num.ToString()` after the icon is swapped to `WeaponTemp.ColArmPic`. The parameter is called `CountUILabelz`. The stray "z" has no meaning I can find, and it breaks the pattern set by `IconUISprite` and `SaleStateUISprite`. I'm renaming it to `CountUILabel`.

I considered leaving the name alone and adding a comment. A rename is cheaper and removes the confusion at the source. It is a parameter, so the name is local to the method. Positional call sites don't change, but I still need to check whether any caller uses a named argument with the old name. The method is private, so any caller would be in this class. Every use inside the body has to change together: the three text assignments. Nothing else in the method changes. The counter increments, the `UIHelper` calls and the null check on the record keep the same order and conditions.

In the same pass I'm renaming other unclear locals: `kdic` to `WeaponMap`, `_RRRR` to `_RewardItemData`, and the skill data out variable to `SkillExp`. None of these renames should change behaviour. A test only needs to pin that down. An empty slot, an uncollected slot and a collected slot should still show an empty label, an empty label and the owned count respectively.